In ContestElementView, the binding of LabelRemainTime to RemainTime passes the converter parameter for ContestVoteTimerText as `(int)3`. The cast is redundant noise that makes the binding harder to read. The binding should pass the plain literal 3 and behave exactly as it does now.

The bindings in ContestElementView wire LabelRemainTime to vm.RemainTime through Converters.ContestVoteTimerText, with 3 as the converter parameter, as the comment above it says. The argument is written `(int)3`. The literal 3 is already an int in C#, so the cast does nothing at compile time, and the boxed value reaching the converter should be an int either way. I want to drop the cast so the line reads like the other bindings and the comment stays accurate.

I am not changing the converter or the parameter value, and I am not adding a named constant, because the comment already explains the 3. If ContestVoteTimerText unboxes its parameter as int, it still gets an int. That is worth a quick check so nothing that expects another numeric type breaks. A test, if wanted, should confirm that the remain-time label text is unchanged for a sample RemainTime.